The AFIP comprobantes import code is hard to read and review. Its locals and parameters carry generic names such as str, str1, str2, num2, num4, keyValuePair, dictionary and dataTable. A reader has to trace each one back to the column it came from to know what it holds. I want these named after what they actually are: the comprobante type code, the account key, the padded comprobante number, the amounts, the CSV mapping and the percepción data. Behavior must stay exactly the same. This matches the naming cleanup going on in the other BE_ classes.

The class reads an AFIP CSV into a DataTable, enriches each row against a table of comprobante types, looks up accounts and existing comprobantes, filters, and finally builds comprobantes with articles and percepciones. Most of that logic is readable, but the intermediate variables are not. In the enrichment loop, the value taken from the el1716 column and used to build the dtTiposCom.Select filter is just str. In the lookup step, str1 is the el1724 value after a Replace, and it feeds two different parameters. str2 is the el1737 value padded to eight zeros. In the builder, num2 and num4 sit next to well-named neighbours like neto, iva and otrosTributos.

The cause is simply naming. Nothing is broken, but every review of this file means mapping placeholder names back to columns whose keys come through this.EN.CHARLARGO and are unclear at a glance. I can infer meaning from usage, though. el1716 is what selects from dtTiposCom, so that local is the type code, codTipoCom. el1737 is also what compro.Numero is read from, so the padded value is the comprobante number, nroComprobante. num2 is only ever posted against articulo3, so importeArt3 describes it without overclaiming. num4 comes from el1712, and diferencia fits what that column probably holds. I still need to check that before settling on the name. The el1724 value is passed as an account parameter, so claveCuenta.

I am only renaming, not restructuring. I could extract the repeated CHARLARGO lookups into named constants, or split the long methods. That would touch every line and mix behavior risk into what should be a mechanical change. Keeping it to renames means the logic reads the same, and the existing comments still describe it accurately. Those comments cover several points: only the first matching type row is used, and unmatched rows keep DBNull. Numbers are left-padded to eight characters, and longer ones are left alone. Empty CSV fields get a typed default. The flag stays DBNull when the lookup finds nothing.

A few spots need care. The parameter of LlenarDtDesdeCsv becomes dtAfip, matching the name the caller already uses, and CrearColumnasDtAfip's local gets the same name. A parameter rename can break any caller passing dataTable: as a named argument, so I still need to search for that. In the filter method, both filter blocks declare valorFiltro. They live in separate if scopes, so that compiles. In the percepción loop, the pattern variable becomes datosPercepcion and the loop variable becomes percepcion. I must make sure neither collides with another local in that method, since C# rejects shadowing inside a method.

The other files in this cleanup do the same kind of thing, such as flag to grabado and num to cenCos. So nothing else has to change in step beyond any callers using named arguments. I should also re-read the remaining uses of num4 and str1 further down their methods, so that no old name is left behind. The compiler will catch a leftover, but not a wrong meaning.

For tests, the point is that output stays byte-for-byte equal. Running the CSV load on a sample with empty decimal, date and text fields should still yield 0, the minimum date and an empty string. A number like 123 should still be looked up as 00000123. A row with an unknown type code should keep DBNull in the enriched columns. The filter by el1763 and el1716 should return the same rows. Building a comprobante with nonzero el1707 and el1712 amounts, and a percepción dictionary with a non-positive importe, should produce the same article lines as before.